Tagging a contact, project or company opens a database connection and only closes it at the end of a run that completes. If any step fails partway (removing the old tags, resolving the tag string, linking a tag, pruning unused tags), the exception escapes, the close is never reached, and the connection is left for the garbage collector. Under load these leaked connections can drain the pool and make unrelated requests time out. The three public tagging methods should release their command and connection on every exit path, and what they do on success should not change.

Each of the three public entry points, TagContact, TagProject and TagCompany, gets a SqlCommand from DBUtils.GetNewCommandObject(null). It opens cmd.Connection and passes that single command through a series of private helpers: UnTag*, GetTagsFromTagString, a loop of per-tag Tag* calls, and DeleteUnusedTags. It then calls cmd.Connection.Close() as the last statement. The comment above them says one command and connection are shared by every step, so the connection has to stay open across all the helper calls.

The problem is that Close only runs on the success path. There are several separate database round trips, and any one of them can throw a SqlException, a constraint violation or a timeout. When that happens the method unwinds with the connection still open. Neither the command nor the connection is ever disposed, so the pooled connection is not returned until finalization, and that may be much later. The same pattern seems to run through the rest of the business layer, and the neighbouring code that opens connections is probably getting the same treatment, so I want these methods to follow a consistent idiom.

I'll wrap the command in a using block and put a second using on cmd.Connection just after it, so both are disposed in reverse order whatever the outcome. A second using is needed because disposing a SqlCommand does not close or dispose its connection. GetNewCommandObject creates the connection inside the command, so no separate variable holds it, and using (cmd.Connection) is the shortest way to tie its lifetime to the block. One alternative is a try/finally that calls Close. That works, but it is noisier and does not dispose the command. Another is to change GetNewCommandObject to hand back something that owns both objects, but that helper is shared widely and the change would spread much further. I'll keep the explicit cmd.Connection.Close() at the end. It does no harm, since Dispose after Close is a no-op, and it keeps the success path visibly the same as before.

Edge cases: if Open itself throws, the using on the connection still disposes it, which is fine. The helpers reset parameters themselves and keep working on the same command, so nothing inside the block changes. The loop over tagIds, the ordering (untag, resolve, tag, prune) and the comments stay as they are, only indented. No transaction is added. A failure partway still leaves some tags removed and not re-added, exactly as today. This work is about resource release only.

I should check the other callers of GetNewCommandObject in this class, such as the private tag helpers. They take the shared command as a parameter and should not dispose it or its connection themselves. If any of them did, the outer using would be disposing an object that is already disposed, which is harmless, but the helper would break the later steps. Any other public method here that opens its own command probably deserves the same wrapping.

A test should pin down that after a tagging call throws partway (for example because a helper is made to fail, or the database is unreachable after Open), the connection ends up closed. A practical check is that repeated failing calls do not exhaust a small connection pool. A success-path test should confirm that the tags stored for the contact, project or company match the tag string and that unused tags are still removed.